Across the rules-file loaders that derive from RulesFileCacheBase, nearly every method is named GetEnrollmentGroup. That includes the shared helper that turns an XML node's text into a boolean, and each loader's public lookup method. In CredentialLoader, the lookup that returns ICredentialData for an agency ID carries that name, and so does every flag it parses. The name hides what each call does and makes overloads easy to confuse. Each method should have a name that matches what it does, and behaviour should stay the same.

Right now CredentialLoader exposes GetEnrollmentGroup(String agencyID), which returns ICredentialData. When it reads field nodes, it calls base.GetEnrollmentGroup on the node value for the obscure, required, numeric-only and allow-zero flags. That base call is clearly the string-to-bool parser in RulesFileCacheBase. The same name is used in RulesFormLookup, FormTemplateProvider, XmlRulesProvider, AgencyLoader, JurisdictionRepository, FormFilingFrequencyRepository and EnrollmentGroupRepository. Some of those use "new" to hide the base member, which shows the names were colliding. FormSubmitMethodProvider also has GetEnrollmentGroupByIds.

I am going to rename the base boolean helper to ParseBool and give each public lookup a name that matches its return type. Here that is GetCredentialData. I considered adding aliases or overloads, but that would keep the confusing name around. Once the lookups no longer share a name with the base helper, the "new" modifiers in the other classes can go.

The main risk is overload resolution. The old code relied on the base qualifier to tell the bool helper apart from each lookup, since all of them take a string. After the rename, each call site has to point at the intended method. I also have to check the interface declarations, such as ICredentialDataProvider. If the interface still declares GetEnrollmentGroup, CredentialLoader would no longer implement it, so the interface and all its callers need to change too. Those files probably change alongside this one.

A test should pin down that GetCredentialData returns the same data for a known agency ID as before. It should also check that obscure, required, numeric-only and allow-zero are still parsed correctly from the rules XML.